The scope window code repeats the channel count as a literal 5 in many places: the per-channel arrays built in `initScopeChannels`, the loop over channels, and the end check of the upload state machine. It also compares trigger status against a bare 6 in three places. A constant for the channel count already exists, and its comment warns that these literals have to agree with it. That is easy to break when the count changes or when someone reads the code cold. I want the channel count and the "recording finished" status to come from their named definitions, with no change in behaviour.

Today `initScopeChannels` sizes `sourceNames`, `colorsFromTextfields` and `axisFromTextfields` with a literal 5 and loops `for (int i = 0; i < 5; i++)` over the channels. The upload state machine treats `activeUpload >= 5` as "all channels uploaded". The class already declares `MAX_CHANNELS = 5`, and its doc comment says the constructor's arrays use a literal 5 and must agree with it. So the value exists twice, and nothing ties the copies together. If someone changes the constant, the upload loop stops at the wrong channel or indexes past `channelActive`. I will replace every literal with `MAX_CHANNELS`, here and in the constructor. The loader that allocates `actScopeData` from a file needs the same treatment. After that, the doc comment should simply say the arrays are sized by this value.

The bare 6 has the same problem. It appears in the `0x3C030007` case that enables `buttonLoadExisting`, in the CANopen path that moves `stateUpload` to `STATE_UPLOAD_AVAILABLE`, and in the ADS path. The ADS branch already casts `message.data` to `StatesTrigger` for `updateTextboxStatus`, so the enum is the natural place for the meaning of 6. I will compare against `(int)StatesTrigger.TRIGGER_FINISHED`. Before that I have to confirm that `TRIGGER_FINISHED` really has the value 6. Otherwise this turns into a behaviour change instead of a rename. I considered keeping a local constant for 6 instead. The enum already carries the device's status values, though, so a second name for the same thing would only spread the meaning around.

While I'm in the upload branch, I'll drop `tempTextBox`. It is only an alias of `textBoxRecordingStatus` and is used for a single append, so writing to the field directly reads more clearly. The appended text stays " " plus the channel index, as before.

On edge cases: the upload walk still skips inactive channels one per tick and stops once `activeUpload` reaches the channel count. Channel indices stay 0-based and keep matching `pointPairLists`, `actScopeData` and `channelActive`. Nothing about ordering changes. Nearby comments still mention "status 6" and "data is 6". I'll reword the one in the `0x3C030007` case to name the status. The others still read correctly as long as the enum value is 6.

A test should pin down several behaviours. A status message of 6 on key `0x3C030007` enables `buttonLoadExisting`, and any other value does not. The CANopen and ADS paths both switch to `STATE_UPLOAD_AVAILABLE` only for the finished status. The upload loop requests exactly the active channels among the first `MAX_CHANNELS` and then clears the queue.